The shop selection dialog (ShopDialog2) no longer builds against the current UI and game-context code. The shop button type, the game context's item-badge lookup, the dialog mode enum and the layout enum have all moved on, and this dialog still calls the old members. The dialog should compile again and behave as before. It shows a titled, compact, fixed-spacing row of two buttons, Equip and Treasure, each with its icon and a badge for its item category. Each button opens the item list in shop mode for category 2 or 6. Without it, players cannot reach the sell flow.

The constructor sets the layout to LayoutMode.Left and builds two ShopButton instances. On each it calls SetTitle and SetIconFromName, then binds view.Badge to GameContext.Current.GetItemBadge for category 2 or 6. The click handlers call ItemListDialog2.Open with DialogType.Mode.Shop. The file also imports mobapi. None of these members match what the surrounding types now expose, and sibling dialogs such as ArmyActionDialog, ItemSelectDialog and ResearchBadgesDialog are being moved onto the same current names. So this is a matter of keeping the file in step, not of changing design.

I map each call onto its current counterpart. The title setter becomes fbf and the icon setter becomes fbg. The badge is reached through mza and fed with SetCount(GameContext.Current.epi(n)). The mode enum is DialogType.avu.Shop. Left is no longer a LayoutMode value, so I use Horizontal, which fits a single row of two buttons; ResearchBadgesDialog likewise moves from Grid to Both. I drop the mobapi import because nothing here needs it any more. I could add thin wrappers with the old names, but that would leave this dialog the odd one out. Calling the current members directly matches how the other dialogs are being updated.

The category pairing has to survive: badge 2 with the Equip click and badge 6 with the Treasure click, as the existing comments insist. I keep those comments and numbers as they are. One point still needs a look. The old code bound the badge, while the new code sets a count once, so the badge may not refresh while the dialog stays open; I should check how mza and epi behave. A test should open the dialog, check that there are two buttons with the right titles and icons, and check that the badge counts match categories 2 and 6. It should also click each button and confirm ItemListDialog2 opens with that category and the Shop mode.